Nothing tests that a role that has entered the town keeps telling the game server it is still there (CS_HeartBeat). If those heartbeats stop, the server may decide the client is gone, and no test would notice. A test should show that once a new role reaches the town, the server sees fresh heartbeats over the next few seconds and the town still shows the role's name. The steps that restart the game, register an account and log in are copied in the login tests and the role tests. That copying should end so new tests can reuse one version.

Today the role tests carry their own WaitForGone, TypeText and ToRoleCreation. ToRoleCreation sets CommonParam.UseSDKType to NONE, restarts the game, waits for the login window, registers an account named by NewName, logs in and waits for creat_role_ok_button. The login tests hold their own copies of WaitForGone and TypeText, plus RestartToLoginWindow and Register. Those bodies match the first half of ToRoleCreation nearly line for line. A heartbeat test would need the same path to the town again, so copying it once more is the wrong way to go.

Both test classes are in the "Game" collection and already hold the shared GameFixture as mGame. They already call mGame.WaitFor. So the natural home for these helpers is the fixture, not a base class or a new static helper. I plan to move WaitForGone, TypeText, RestartToLoginWindow and Register there and add one step on top: log in a new account and return the role creation screen, or null. The role tests then assert NotNull on that result, as they did on the old inner asserts. TypeText stays static because it only drives Host. The login tests switch to mGame.RestartToLoginWindow, mGame.Register and mGame.WaitForGone with no change in what they do. Each test class still restores UseSDKType in its own Dispose, and the fixture comment should say so, because RestartToLoginWindow changes it.

The shared game keeps its login server's accounts and its roles across tests. So each login needs an account name no earlier test used. NewName already draws "R" plus a seven-digit random number, which fits CheckNameRule's limit of 8. I can use it for both accounts and role names, and its comment should say it covers both. NameOfAnotherRoleIsRefused relies on this: its second login must be a different account that tries the first role's name.

For the heartbeat itself, I check what the server recorded rather than what the client sent. After CreateRole reaches main_window, I look up the role through mGame.mServer.mRoleServer.FindRole(name), note mHeartBeatTime, let four seconds of frames run with Host.Wait, and assert the time has moved forward. Comparing against the value taken at entry also works if the time was first set on entering rather than by a heartbeat, because any later beat moves it. I still need to check the client's send interval. If it is longer than about four seconds the wait is too short, and the test would fail for the wrong reason. Whatever the interval, the strict comparison on DateTime is enough, since a real beat arrives whole seconds later.

The test also checks that the screen still shows the role_name label with the role's name. That proves the client stayed in the town during the wait instead of being dropped back to login. A heartbeat time that moved while the client left would be a hollow pass. The header comment of the role tests gains a clause saying the client keeps telling the server it is there.

The existing tests should behave as before. Creating a role still reaches main_window with its name and level. A bad name still shows the rule message. A taken name is still refused, and the window still accepts a new name afterwards. The login tests keep their SDK path, their empty-name and taken-name refusals, and the server list.